The host's command console can drive the game with screen, call, click, key, type, wait, offline/online and quit. It has no way to exercise local reminder notifications end to end: the player leaving the game, time passing until a reminder fires, and the player tapping it to come back. We want a console command that does this. It should report which reminder was tapped, after how long, and its title and text, or say that none was scheduled.

The command dispatcher switches on the command name. Its default branch prints the list of commands, so a new case needs its name added to that help string too. Engine already supplies the pieces, and a call-style path is no good here, because the whole point is the order of lifecycle events. The real sequence is this: focus is lost, then pause begins, which is probably where the game schedules its reminders. The device then sleeps until the first reminder. The player taps it, pause ends, and focus comes back. So I send SendApplicationFocus(false) and then SendApplicationPause(true). I ask the UTNotifications manager for SecondsToNext and Sleep for that long, but only when it is positive. I call the manager's Tap, then reverse the pause and focus events. Last, I Tick twice so the game's handlers can see the received notification before the command returns.

The manager's SecondsToNext and Tap, which returns a ReceivedNotification or null, probably do not exist yet in the fake UTNotifications layer and need adding there. A null result means nothing was scheduled, and the command still restores focus and pause so the game is not left suspended. A test should check the event order, check that the clock advances by the reminder delay, and check that the game reacts to the tapped notification's id. It should also check the "no reminder scheduled" message.